Saved progress still carries a list of creature kinds the player has seen, but we no longer want that feature. It adds a "Seen" section to every save and extra bookkeeping during spawning without paying for itself. Player progress should hold only energy and the per-map records. Existing save files that still contain a seen list must keep loading without trouble.

Today PlayerStats keeps seenCreatures_ as a list of names. It fills the list from data["Seen"] when it loads and writes it back as a JSON array under "Seen" in save(). addSeenCreature() appends a type's name_ only if the name is not already in the list. On the spawning side, SpawningMgr keeps its own seenCreatures_ list of CreatureType, and updateSeenCreatures() pushes each entry into PlayerStats.Instance. I am removing the whole path: the field, the load loop, the method, the save block, and SpawningMgr's list. I keep updateSeenCreatures() with an empty body so its callers still compile. The call sites probably should go too, but they still need a look before I drop the method itself.

Old save files are the edge case. Once the load loop is gone, a leftover "Seen" key is simply ignored, and the next save() writes a file without it. That is the migration I want, and nothing else is needed. I should also search for other users of addSeenCreature or the "Seen" key, such as UI or achievements, and clean them up. A test should pin down three things: a save/load round trip keeps energy and map stats, a file that still has a "Seen" array loads cleanly, and the saved output no longer contains "Seen".